When a saved conversion voucher with more than one finished (master) item is opened with Edit and saved again, the component lines no longer stay tied to the master they were consumed for. Each master is then not balanced against its own components. Re-saving an edited conversion should keep every master grouped with exactly the components entered for it, however many masters the voucher has.

In the editor, a component line carries its master's code in MasterMCode, and a master line has MasterMCode null. The save path hands ProdList to TrnmainSaveAndLoad in whatever order the user built it. After LoadVoucher, nothing puts MasterMCode back on the lines. The link is probably not stored with the product rows, so a reloaded voucher loses which component belongs to which master, and the next save cannot balance each master against its own inputs. I want the saved order itself to carry the grouping. Before saving, I sort ProdList by where each line's master (MasterMCode, or its own MCODE when it is a master) sits among the masters, then put the master after its components. OrderBy is stable, so the order inside a group stays as entered. On load, after base.LoadVoucher succeeds, I walk the list backwards. A line with positive RealQty becomes the current master, and every other line gets that master's code.

This only works if positive RealQty marks exactly the master lines on a loaded voucher, and that still needs checking against how quantities are stored. There are edge cases. A component whose MasterMCode matches no master gets index -1 and sorts to the front. On reload it would then attach to the first master. A component after the last master reloads with a null master and would be treated as a master itself. A test should save a voucher with two masters, each with its own components, reload it, and check each component's MasterMCode. Editing and re-saving should leave the same per-master totals.